Registering a new user and editing an existing user's details both check the same input before saving. The user name, nickname and password must be non-empty, and the password must match its confirmation. Each screen carries its own copy of these checks and their messages. The two screens should apply identical validation and show the same messages, so that a change to one check applies to both.

Today the registration handler in CtrlRegist runs an if/else-if chain. It shows "请输入用户名！" for an empty number and a similar message for an empty name or password. It shows "密码不一致请重新输入！" when password and passwordCheck differ. Only the final else builds a UserInfo with a new Guid and calls PhoneIIController.AddUser. The edit-user screen repeats the same chain before it calls UpdateUser. That duplication will drift over time.

I am moving the chain into an internal static method, IsInputRight, on CtrlRegist. It takes the four trimmed strings, shows the first failing message, and returns false, or it returns true when everything passes. Making it static lets the other screen call CtrlRegist.IsInputRight without an instance. Keeping the MessageBox calls inside it means callers need no error plumbing. That is less clean than returning a message string, but it preserves the current behaviour exactly. The register handler then only does the AddUser work and the "LoginEnd" request. The edit screen drops its copy and calls the shared method. A test should pin down the order of the checks, the outcome when only the passwords differ, and that the method returns true when all four inputs are valid.